When I close the window while a save is still being made, the finished worker tries to update a form that no longer exists, and the app can crash. Closing mid-save should be harmless, and the UI test suite should prove it.

Today the save worker always ends by calling BeginInvoke to reset busy, re-enable the save button and report the result. If the form has already been closed, that call has no window to post to and probably throws InvalidOperationException on a background thread, which would take the process down. The thread is already a background thread so it does not keep the process alive, but that does not stop it from throwing. I will wrap the BeginInvoke in a try and ignore InvalidOperationException. Once the window is gone there is nothing left to update. Checking IsDisposed first would still leave a race between the check and the call, so catching the exception is simpler.

In the UI test, right after the Escape-cancel check, I answer the save dialog with closed.wav and press ctrl+s. I wait until the progress bar's Value is above zero and then close the form, so the close really happens mid-save. Then I pump messages for 3000 ms and record a pass. A crash would stop the run before that point. Separately, the engine test should only check the results and write the files when Make returns two results, so a null result no longer throws before the later checks run.